In the open-for-bottling volume update, the record fetched after the volume change is saved is called oldOpenForBottlingProduct, although it holds the freshly updated state. The name invites confusion with productByExciseStamp, the pre-update record, when comparing available volume. It should be named for what it holds.

Right now the code re-reads all open-for-bottling products after the volume change is saved and picks the one whose ExciseStamp matches with Single. It stores it in oldOpenForBottlingProduct. From that record it computes containsAvailableVolume, and it computes oldContainsAvailableVolume from productByExciseStamp, the record read before the save. So "old" appears on both sides and means opposite things, which makes the before-and-after comparison easy to misread. Renaming the variable to updatedOpenForBottlingProduct pairs it clearly with oldContainsAvailableVolume.

This is a pure rename inside one method. The Single lookup, the catch that keeps the saved volume change, and the use of DateTime.Now all stay as they are. Other files are getting the same cleanup of unclear names such as config1, usdVlm and lastRV. No behaviour changes, so a test only needs to confirm that the existing update-volume path behaves as before and that no other code refers to the old name.